When a game state is saved, block rotations sometimes come back off by one degree, for example 89 instead of 90, because tiny float errors in the rotation get cut down. Saved angles should reflect the block's actual rotation to the nearest degree.

Right now GameState builds each BlockState from the block's type, position, child values, index and an angle taken by casting transform.eulerAngles.z to int. Unity's euler angles are reconstructed floats, so a block resting at 90 degrees can read as 89.99998, and the cast truncates that to 89. The angle is stored as an int anyway, so the fix is to round to the nearest whole degree with Mathf.RoundToInt rather than truncate. Mid-tween rotations should still save as partial angles, so I'm updating the comment to say the angle is rounded.

One edge case is a value just under 360, which now rounds to 360 rather than 359. I still need to check whether the load path treats 360 the same as 0. A test should set a block's rotation to 90 and to 270, save, and assert the stored angle is exactly 90 or 270. It should also check that an intermediate angle such as 45.6 is saved as 46.